The loop that collects the checked prescriptions from the repasse grid uses a one-letter variable for the grid row, next to another row variable for the outgoing table. That makes the block hard to follow. Give the grid row a descriptive name so the two rows are easy to tell apart. Behaviour must not change.

The loop walks gcvPrescricaoRepasse from 0 up to DataRowCount and fetches each grid row into a variable called r. It passes r to isRowGcvPrescricaoRepasseChecked, and for checked rows it copies r["IdPrescricao"] into a new row, linha, of dt, then adds that row and accepts it. Two DataRow variables share the block: r comes from the grid and linha goes to the service table. The terse r makes it easy to confuse them when reading or editing the copy line.

I'm only renaming r to rowPrescricao, which says where the row comes from. I'm not restructuring the loop or extracting a helper, since the goal is readability without touching behaviour. Because r is declared inside the loop body, every use is local to it: the check call and the column copy. Nothing outside needs to change. A test only has to confirm that checked rows still produce the same IdPrescricao entries in dt, with IdLoteRepasse left null.